The guild member grade is still read through the old EGuildMemberClass enum from the GameObjects namespace. Guild code elsewhere is moving to a grade type nested under Guild. The member list's grade checks should read that same type, so the member rows keep their current behaviour, and the file should not depend on GameObjects any more.

The member list row code compares MyGuildManager.MyMemberGrade against EGuildMemberClass values, which come in through the GameObjects using. The chairman check turns on the box colliders of the vice-master and member profile buttons. The Enter_Btn check covers a viewer who is a MEMBER, or a row whose server grade is 1 or 2. The new GuildManager now declares MyMemberGrade as Guild.GuildMemberClass, so these comparisons have to use that type. Otherwise they stop compiling against the field.

I swap each comparison to Guild.GuildMemberClass.CHAIRMAN and MEMBER and drop the GameObjects using. That only works if nothing else in this file still needs that namespace, and that still needs a check. The raw integer comparisons on memberInfo.guildMemberGrade stay as they are. UIGuildManagement and UIGuildSetting get the same swap. A test should pin down that a chairman gets the colliders turned on, and that a member or a grade 1 or 2 row still takes the Enter_Btn branch.